In GetRfAttenuation, the local names get in the way of reading the code. The flag that records whether the requested route exists in the error compensation table is called notExit, which means the opposite of what it holds. The query result that holds the exact frequency hits is just called list. I want both renamed so they say what they hold, with no change in behaviour.

Right now GetRfAttenuation sets notExit to false, turns it true when some item's RouteName equals the route, and then throws InvalidOperationException when !notExit. So the flag really means "route found", and the double negative in that check reads like it is inverted even though it isn't. I'll rename it routeFound so the guard reads plainly: throw if the route was not found. The LINQ query gathers the entries for the route within 0.0001 Hz of the requested frequency, as the comment above it says. Calling it list says nothing, so exactHits matches that comment, and the Count() == 1 / Single() branch then reads as "exactly one exact hit".

This is purely a rename of locals inside one method. The logic, the exception texts and the public signature all stay the same, so no callers need to change. Existing tests for the unknown-route exception and the single-exact-hit path should still pass without edits, and that is the check I care about.